The node-search types in the GOOSE graph code can be configured but cannot run. The runtime search's SearchIn returns nothing. The runtime form does not record what kind of node it looks for. The authored form cannot name a target state, choose a character or intermediate search, or say where an activity search looks. Task systems need to run a search and get its nodes, optionally limited to a set of allowed nodes. They also need to resolve the single entity a search names, and to refill a results list from a given node. Searches sharing a reference node should not repeat the work within one update.

The runtime search struct today holds only FindAmong, ReferenceEntity, Recursive and FilterOptions. SearchIn(Entity) is a stub that returns null. The authored class carries FindAmong, a ReferenceEntity that still loads data saved under the old name Target, FilterOptions and Recursive. Its conversion copies those four into the struct, resolving the reference through GetEntity(graph). So a task system has nothing to call. Even if it had, the struct would not know what node type the search wants.

I want three operations on the struct itself. Get appends the nodes a search finds to a caller's list and returns how many it added. GetSingle resolves the one entity a search names. ExecuteSearch clears and refills a list starting from an explicit base node. Filling in SearchIn is the obvious other route, but it returns a fresh enumerable tied to the graph entity. Callers here want to append into a list they own and to share work across tasks. So Get takes the results list, an optional set of available nodes and a cache dictionary keyed by reference node.

On a cache miss, Get calls GetRecipientList on the reference node and stores the list it gets back. On a hit, it reuses the stored list. The base task system owns that dictionary and clears it at the start of OnUpdate, so cached lists live for one update only. The world parameter is passed in but not used yet. I still need to check that GetRecipientList allocates the list when handed a null one. If it does not, the loop over found would fail on the first miss.

The edge cases are these. A null reference node returns 0 and touches nothing. A null availableNodes means any node is accepted, which matches the base system's default of null. GetSingle returns the graph's own entity for a Self search only when includeSelf is set. Otherwise a Self search yields Entity.Null and false. Any other FindAmong yields ReferenceEntity.StaticValue, and the result is false when that is Entity.Null. ExecuteSearch creates the list if it is null and always clears it. With no base node it leaves the list empty instead of keeping stale results.

On the authored side I am adding Type, a state index Number with its Path from the root, and the CharacterSearch and IntermediateSearch selections. I am also adding an ActivityScope enum. Its values are repeated as constants on the class, probably so callers can write the short names. The conversion copies Type into the runtime struct. BaseSearch, Number, Path and the character and intermediate selections are not carried over, so the runtime side sees defaults for them. Callers that depend on those values still need a look. Elsewhere, the base task system gains the cache, the AvailableSearchNodes hook and the world accessor that feed Get.

Tests should pin the following. A second Get with the same reference and cache calls GetRecipientList only once. Get honours availableNodes and returns the count it actually added. GetSingle covers Self with and without includeSelf, plus a null reference. ExecuteSearch discards earlier contents and stays empty for a null base node. Converting an authored search preserves Type along with the existing four fields.